AppStrings does not build right now. GetBasePath and GetBaseDirectory both call GetDefaultPath, but nothing defines it. The document grids also need a help-topic accessor, which is missing. The class should compile, and both lookups should give a blank topic, the same as the existing topic ids.

Today GetBasePath and GetBaseDirectory forward to GetDefaultPath, yet AppStrings has no such member, so the class fails to compile. Other code probably asks AppStrings for a document-grid help topic as well, and nothing supplies it. The comments describe the topic ids further down as blank, so I'll add two public static methods that both return string.Empty: GetDefaultPath and GetDocumentGridHelp. That keeps them consistent with the rest of the ids. I'm not inventing a real path or topic, because nothing in the class gives me one. I'm also leaving StartupFolderPath, its encoded string and the StringDecoder call alone.

An empty string is better than null here. Callers of GetBasePath and GetBaseDirectory then get a usable value, and any concatenation still works. I still need to check the callers of GetDocumentGridHelp to confirm they already expect a string method with this name and that static form. A test should pin down that GetDefaultPath, GetBasePath, GetBaseDirectory and GetDocumentGridHelp all return an empty string and never null.